On this screen, stopping continuous reading and quickly starting it again can leave two read loops running against the serial port at the same time. The old loop only notices the stop at the start of its next pass, and by then the status already says it is running again. A full read also freezes the UI, because the loop pauses between parameters by blocking the thread. When no parameter is visible, the Write button keeps whatever state it had before. Stop/restart should leave exactly one loop, the screen should stay responsive, and Write should be hidden when nothing is shown.

Btn_DegerleriSurekliOku_Click is an async void method. When the status is Calismiyor, it sets Calisiyor and awaits Task.Run(() => work1()). Otherwise it takes the stop branch. work1 checks SeriOkuDurumu only at the top of each pass. If the user stops and then starts again before the old pass ends, the old loop sees Calisiyor at its next check and keeps going, while the new task starts beside it. The pool task is not kept anywhere, so nothing can wait for it or tell it apart from the new one. The other screens in this group already start work1 on a SeriOku thread, so I am bringing this screen in line with them and fixing the same race on all of them together.

My plan is to start work1 on a new Thread stored in SeriOku. Before it does so, it joins the previous SeriOku, which may be null. work1 also returns when SeriOku is not the current thread. That way a stale loop ends at its next check even if the status has gone back to Calisiyor, and the new loop does not begin until the stale one has finished. The Join runs on the new thread, not the UI thread, so the click itself never blocks. I could use a cancellation token instead, but that would need new plumbing on every screen. The status flag plus a thread-identity check fits how these screens already work. With no Task.Run left to await, the handler no longer needs to be async. SeriOku must be assigned before Start so the new thread's first check passes. If the old thread has already finished, Join returns at once.

The read loop between parameters calls Thread.Sleep inside an async method. That blocks whichever thread resumes it, and that can be the UI thread when the read is started from there. I am switching it to await Task.Delay with the same interval, so the minimum pass time stays the same.

In the visibility pass, when IdList is empty, Btn_DegerleriYaz is never touched. I am adding an else branch that collapses it, and doing the same on the other screens.

A test should pin down three things. A stop followed by an immediate start leaves only one loop reading. Write is collapsed after a change from some visible parameters to none. The UI stays responsive during a full read.